Two sheet-metal workflows are broken and their tests are skipped. First, a section of two segments clicked in profile mode and given a width should become two straights of that width, joined by a fold at the clicked corner, and then switch to pull mode. Today every segment comes out doubled and there is no fold between the straights. Second, changing a fold's radius in the list the host receives (EditRadiusComputing2) leaves a gap: the plate ends before the fold starts and the flange stays put. Both should reshape correctly.

In profile mode, every segment after the first is added as a plain straight with no parent, so nothing joins it to the one before. I plan to handle this in addProcSurfObj. When the design mode is Profil, iType is 1, no parent name is given and an earlier object exists, it first adds a fold hanging off the last object's end edge, using last.DepthDirection and the segment angle. The new straight then hangs from that fold, taking the fold's end depth direction. Doing it at that point means each extra click gets exactly one fold and the first segment is left as it is. The skip note puts the doubled segments down to a separate cause: the preview objects drawn while the mouse moves are never erased. That erase logic in PullMode still needs a look as well.

For J18, the skip note says each side is shortened by 10 instead of 4. I suspect AdaptObject: it trims at p0 - vShift even though the callers probably pass p0 as the cut line already, so the shift is applied twice. Trimming at p0 itself should make the plate end where the bend starts. I also need to check that the flange is moved along with it.

The J16 test has to change, since the old assertion put the second segment's start at (0,0,50). It should check that the second segment's parent is a folding object, that one of that fold's edge points is (0,0,50), that there are still two segments, that every object is 150 long, and that the mode ends as Pull. The J18 test can simply run without the skip.